Two bugs in the selection screen's grid. Rows in the main grid sometimes keep colors they should not have, especially after scrolling or changing the round filter. Row styling should reflect each row's current data only. Separately, when no SELECTION record matches the chosen person type and date, the screen crashes. It should show the existing "cannot edit" warning instead.

GridMain_RowFormatting sets row colors when cboRound.Text is not "ทั้งหมด", but it never clears what it set earlier. Telerik grids reuse row elements when scrolling and repainting. So a DrawFill, ForeColor, NumberOfColors or BackColor value set locally on one row element carries over to whatever row that element shows next. That is probably also why switching to "ทั้งหมด" leaves old colors behind. I'll reset those four properties with ValueResetFlags.Local at the very start of the handler, before any condition, so every row starts clean. That is simpler and more reliable than adding an else branch for each styled case. A test should scroll a large grid and switch the round filter, then check that unstyled rows return to the default look.

In the other method, the FirstOrDefault query on SELECTIONs can return null, and selection.CLASSIFY then throws. I'll add a null check so a missing record shows the same error dialog. The comment says the warning does not stop the caller, so any later code that uses selection still needs a look.